The host lobby for direct sessions no longer talks the same language as the guests. The set of network message types was reworked for the new online lobby, and guest-side handling now expects the new kinds of message. This host code still sends the old ones for session data, join and leave notices, the go-ahead to start, the start itself, solar system settings and host handover, so guests ignore or mishandle them. Also, when a player leaves, they stay in the lobby's on-screen player list. Hosting should work end to end again, and the list should stay accurate.

Right now this host lobby labels its outgoing messages with the old message kinds. A joining guest gets the session as SESSION_DATA, the other guests hear about them through JOIN_SESSION, and once m_readyGuestCount reaches playerCountExcludingHost everyone gets GAME_LEVEL_READY. StartGame sends START_SESSION, and both SendSolarSystemSettingsToGuests and the game start values go out as GAME_LEVEL_INITIALIZATION. When the local host leaves it sends LEAVE_REQUEST, and the chosen successor is told with SERVER_CHANGE. The payloads themselves look fine. The problem is that the message type set has been reworked alongside the new online host and guest lobbies, and guests now dispatch on the new names.

The fix is to send each message under the kind with the same meaning in the new vocabulary. The session snapshot for a newcomer becomes SESSION_UPDATE and the join broadcast becomes PLAYER_JOINED. The all-ready signal becomes PERMISSION_TO_START and the start becomes START_GAME. Both settings sends become SOLAR_SYSTEM_SETTINGS, which matches how the new online host sends rules and start values directly to guests. The host's own departure becomes LEAVE_SESSION, and the handover becomes PROMOTE_TO_HOST. I could keep the old constants as aliases in MessageType so this file compiles untouched. But that leaves two names for one wire meaning, and a receiver matching on one name would silently miss the other. One vocabulary across the direct and online paths is easier to reason about.

LEAVE_SESSION now does double duty. The host already broadcasts it when a guest leaves, in removePlayerFromLobby, and now the host's own departure uses it too. Both carry a serialized Identifier of the player who is gone, so a guest can probably treat them the same way: drop that player, and if it was the host, wait for the promotion message. I'll still check the guest handler to confirm it doesn't assume the sender is always someone other than the host. The same applies to the two SOLAR_SYSTEM_SETTINGS sends with different payloads. One is plain SolarsystemGenerationRules and the other is a dictionary of serialized values under keys such as "project_start_values" and "building_upgrade_values". The guest side has to tell these apart, and that needs a look.

The second issue is the player list. removePlayerFromLobby takes the player out of Session but never tells the GUI, so the name stays on screen. I'll add a call to RemovePlayerFromList on the updater from LobbyMessageHandler.GetCurrentLobbyErrorMessageHandler.GetCurrentPlayerListUpdater() right after Session.RemovePlayer. That reaches from lobby logic into a static GUI accessor, which isn't pretty, but it matches how the new lobby chat already gets at the list. I need to confirm that accessor is set whenever this host lobby is running.

Beyond this file, the MessageType enum has to carry the new names, and every guest-side switch has to handle them. Any remaining user of the old constants will stop compiling once they go, which helps show where the rename reaches. The host's ready counting and the order of sends in the join flow stay exactly as they are. The session data goes to the newcomer first, then the join notice goes to everyone else.

A test should start a hosted direct session with two guests and check each message kind on the wire. A newcomer gets SESSION_UPDATE and the others get PLAYER_JOINED. Once all guests report ready, PERMISSION_TO_START goes out, and StartGame sends START_GAME. Both settings paths send SOLAR_SYSTEM_SETTINGS. It should also check that a guest leaving removes that player from both Session and the player list, and that a host leaving sends LEAVE_SESSION followed by PROMOTE_TO_HOST to the chosen successor.